When a skill ball cast by a home-city hero hits a target, the hero's own damage formula works out the hurt amount, including crits, but the target never takes it. Home-city heroes' skill balls should actually damage what they hit, just like other attackers.

In the branch where origCtrl is a HomeHeroController, the code builds hurt from quality, star, level, equipment and elements. It then doubles hurt on a critical roll and sets isCritical. After that the branch ends. The existing comment says outright that beHit is never called there. The value is positive because it comes from the home-hero formula, while the comment on the new behaviour says battleHurtFormula returns damage as a negative HP change. So the missing step is to call targetCtrl.beHit(heroCtrl, -hurt, isCritical, AttackType.NORMAL_ATTACK) after the crit check. That way the doubled value and the flag both reach the target.

I keep the negation at the call site rather than changing the formula. That keeps the home-hero math readable as a positive amount. I should still check that heroCtrl is set in this branch and is the right attacker to pass, and whether NORMAL_ATTACK is the right attack type for a skill ball. I also need to update the stale comment.

A test should check that a home-hero ball reduces the target's HP by the computed amount, and by double that amount on a crit, with the critical flag passed along.